In the login bonus popup presenter, every time the popup opens it adds a fresh subscription to the Campaign stream. None of the earlier subscriptions are released. Handlers pile up across repeated opens, so one campaign update runs the same assignment many times. Each open should keep exactly one live subscription.

Inside the `OnOpen()` subscription, the presenter finds the object tagged "Campaign" and subscribes to its `OnStream()`. The handler writes `exchange_console.count` into `campaign_exchange_num`. The only thing that ends that subscription is `AddTo(this)`, which disposes it when the presenter is destroyed. `OnOpen()` probably fires each time the popup is shown, so every open stacks another live subscription for the presenter's whole lifetime. The result is the same value written several times, plus growing work and memory.

I'll keep the returned `IDisposable` in a local captured next to the existing `dispose` variable. Before subscribing again I'll dispose the previous one, and keep `AddTo(this)` so teardown still cleans up. Moving the subscription out of `OnOpen` entirely would also work, but the lookup by tag may depend on the scene at open time, so I'll leave that where it is. The first open has nothing to dispose, which the null-conditional call covers. A test should open the popup twice, push one campaign event, and confirm the handler runs once.